Singleton access in the UI scripts is inconsistent. Some managers and panels are reached through the generic `SSingleton<T>.Instance` wrapper. Others, such as `GamePanel`, `BuildingPanel`, `PVPPanel` and `GoogleDocsLocalization`, are reached through their own `Instance`. `BuildingPanel` and `PVPPanel` are even reached both ways in the same files.

The shop item, mission item, daily, coupon, building-upgrade and ad popups should all use one access style: each class's own `Instance`. This makes the code easier to read and search. It also removes any chance that the two paths give back different objects.

Nothing the player sees should change: messages, sounds, sprites and offerwall behaviour stay as they are.

Right now `UIShopItem` reaches several shared objects through `SSingleton<T>.Instance`. These are `SpriteManager` for the alternating list-line background (`ListLine[dataIndex % 2]`), `TapjoyHandler` for the balance, spend and offerwall calls, `UIMessage` for every purchase or "not_enough_gem" message, and `PVPPanel` for the money particle. In the same file, `GoogleDocsLocalization.Instance` and `GamePanel.Instance` are used directly. The sibling files mix styles the same way. `BuildingUpgradePopup` fetches `BuildingPanel` through the wrapper for the name but calls `BuildingPanel.Instance.Refresh()` directly a few lines later. `AdPopup` shows messages via `SSingleton<UIMessage>` but plays `PVPPanel.Instance.particle` directly.

So there are two routes to what should be one object per class. At best that is noise. At worst the wrapper and the class's own static could disagree about which object is current: after a scene reload, if one of them creates an instance lazily, or if an object is destroyed and recreated. For the classes already used both ways, I am assuming both routes resolve to the same object today. That should be confirmed before I rely on it.

I'll settle on `ClassName.Instance` everywhere. It is already the dominant form for panels and popups: `GamePanel.Instance` and `BuildingPanel.Instance` are used directly, and `DailyPopup` and `CouponPopup` derive from `BasePopup<T>`, which probably supplies that static. The other option would be to push everything through `SSingleton<T>`. That means wrapping classes that already manage their own instance, and every call gets longer, so it goes the wrong way.

The thing I need to check per class is that `SpriteManager`, `UIMessage`, `TapjoyHandler`, `SoundManager`, `OptionPopup`, `BuildingPanel` and `PVPPanel` each actually expose a static `Instance` of their own type. For the ones that only existed through `SSingleton<T>`, the class itself probably needs to provide that access. That is likely part of the other files touched alongside this work. I also need to find every remaining `SSingleton<` call site across the project, not just these six files. Otherwise the inconsistency survives somewhere else.

The edge case I care most about is initialisation timing. If `SSingleton<T>` creates or finds an instance on demand and the class's own `Instance` is only assigned in something like `Awake`, early callers could start seeing null. `UIShopItem` reads `TapjoyHandler.Instance.Balance` while a scroller cell is being populated, and `UIMissionItem` pulls sprites during setup. Those run when a popup opens, which is probably after the managers exist, but that is worth confirming.

The offerwall path reads `TapjoyHandler.Instance.Balance` three times around the `Spend` callback, and the label must still show the leftover balance afterwards. Every purchase branch must still show its message and track its event exactly as before.

For verification, a test or manual pass should cover several things. Shop rows should still alternate backgrounds by `dataIndex % 2`. Row 0 should show the Tapjoy balance. A positive balance should convert to gems and show "get_gems", while zero opens the offerwall. Buying with too few gems should still show "not_enough_gem". The PVP upgrade and money purchases should still show their messages, and the money purchase should still play the `PVPPanel` particle. Mission share and review actions should still reach `OptionPopup`. The building upgrade should still play the "construct" sound, and the daily lever should still swap between "but_pull" and "but_stay". Opening each popup from a fresh scene load would catch any null instance introduced by the switch.